The trading name search form has no routine that fills its grid with the hierarchy of trading names, farms and paddocks, so users cannot browse or search organisations from it. I want each paddock listed under its farm and trading name, grouped into collapsed trading-name and farm nodes that show the unit count and created/modified dates. Trading names with no farms and farms with no paddocks must still appear. The search text should match, case-insensitively, any of the three names. This screen is where users find an organisation before they work on it.

The form already has setCollapsedView, which collapses every node in grid_TN. It also has the TNGridColIndex columns, and probably GroupBy and getTNDetail helpers. Nothing yet clears the grid, fills it from _smDB and applies _mSearch. So I am writing a loadTNList routine that resets grid_TN.Rows.Count to Rows.Fixed, adds the data rows, groups them, fills in the node details, collapses, and brackets the work with the wait cursor.

I want the flat rows to sit at the paddock level, because that is what the grouping needs. I walk Organisations, then each organisation's Farms, then each farm's Paddocks. Each level is ordered by name and then ID, so two entries with the same name still come out in a fixed order. An organisation with no farms gets one row with only the trading name and ID. A farm with no paddocks gets one row with the trading name and farm columns filled. Without these rows, empty trading names and farms would vanish from the list, and users need to find them too. A paddock row also carries Area, DateCreated and DateModified.

I put the row-adding code in a small addTNRow helper so all three cases share it. The filter also lives there, at row level. A row is kept when the trading name, the farm (if present) or the paddock (if present) contains _mSearch, using OrdinalIgnoreCase. I thought about filtering in the LINQ query instead. Keeping the empty-farm and empty-paddock rows would then need outer-join logic, which is awkward, and the per-row check matches how frmRecommendationSearch filters. This way a search that hits one paddock shows that paddock with its farm and trading name above it. A search that hits a trading name keeps every row under it, because the organisation name matches on each of those rows.

After the rows are added, I call GroupBy on TradingName (level 0, keyed by TradingNameID) and then on FarmName (level 1, keyed by FarmID). Then I walk the node rows. From my reading, a node whose HasButton cell is CellButtonType.Farm is a trading-name node, so I look its ID up with OrgType.TradingName; any other node is a farm node and I look it up by FarmID. I still need to confirm that GroupBy sets HasButton this way. getTNDetail may return Nothing, and in that case I leave the node's OrgUnits and date cells empty rather than fail.

The date columns do double duty: on paddock rows they hold the paddock's dates, and on nodes they hold the organisation or farm dates. That is intentional, but anything that reads those columns later should be checked so it does not assume one meaning. I also need to find where loadTNList is called from, such as form load and the search box, and make sure _mSearch is set first.

Tests should cover these cases. An empty search lists every organisation, including ones with no farms, and every farm, including ones with no paddocks. A search that matches only a paddock name keeps just that paddock with its parents. Matching ignores case. Rows follow name order and then ID order. Trading-name and farm nodes show the unit count and dates from getTNDetail. Everything ends up collapsed.